The HOD import on the View Operations screen, behind its Import NOD button, has no automated test, so regressions there go unnoticed. It starts with a file-open dialog, and the test harness can only press OK or cancel on dialogs, not choose a file. I want a test that feeds the import a real HOD workbook built from the shipped template. The workbook should have two good rows and then a row whose runway has only one digit. The test should check what ends up in the project database and in the runway settings, and which message the user sees last.

Today the test helper DialogAnswerer polls for a visible modal form, records its caption, and then either clicks its AcceptButton or sets its DialogResult. That is enough for message boxes. But the import in ViewOperations first asks OpenFileDialog for a name, and answered this way the dialog gives no usable file, so the import can't be driven. I could add a hook in ViewOperations to inject the path, but that changes production code only for testing. I'd rather teach the answerer to fill in file dialogs. That fix works for every form, including the RSALayout save dialogs, which I also want to test.

So DialogAnswerer gets a FileName property. When it is set and the modal form has an editable ComboBox (DropDown style), I treat the form as a file dialog. I type the name into the first such box and click the button labelled "Open" or "Save". Every other dialog keeps the current behaviour. This depends on the common dialog's controls, which is fragile, but it stays inside the test helper.

The test creates a scratch project with an airport. It fills the HOD template with rows H1/09/A and H2/27/D, then H3 with runway "9", all using mTime and B738, and saves the workbook into the project folder. It also sets CTRL_IncProb to 1 on every runway first. After clicking cmdImportNOD, it checks that the last caption is "Database Update" and that NOD_Final holds only H1 and H2. That matches what the import probably does: it stops at the bad row but keeps the rows before it. The test also checks that H1's ACTUAL_DATE equals mTime and that no runway still has CTRL_IncProb set. Finally, it deletes the folder.